While a game info widget is still loading, it shows the error message beside the spinner. A user sees what looks like a failure before anything has actually gone wrong. During loading the widget should show only the spinner, and the error text should appear only once loading has really failed.

In the status handling, the `GameInfoWidgetStatuses.Initializing` branch caps `MaxWidth` at `largeItemsWidth` and makes `Loading` and `LoadingAnimatioin` visible, with the animation set to indeterminate. It also sets `ErrorMessage.Visibility` to `Visible` before returning. The comments describe this as intended: loading shows the error text together with the spinner, and the text appears in the loading and failed states. That behaviour is the problem, because an error shows up before any failure has happened. The smallest fix is to collapse `ErrorMessage` in the Initializing branch. The early return stays, so the width cap and spinner setup are untouched.

I also need to update both comments so they say the error text belongs to the failed state only. The `Initialized` and failure branches probably set the error visibility correctly already, but that still needs a look. A test should put the view model in Initializing and check that `ErrorMessage` is Collapsed while the spinner is visible and indeterminate. It should also check that a failed status still shows the error text.